TimeEdit is not registered with the editor registry, so a repository item cannot set it up by its "TimeEdit" name the way it can CalcEdit, ImageEdit or RadioGroup. It should be registered so repository items, in-place use and designers can create a time editor by that name.

The registration constructor lists each editor by name with its repository item, view-info and painter types. CalcEdit and ImageEdit use ButtonEditPainter, and RadioGroup uses its own. TimeEdit is now a ButtonEdit whose item derives, through RepositoryItemBaseSpinEdit, from RepositoryItemButtonEdit and adds SpinUp and SpinDown buttons. So it needs no view info or painter of its own. ButtonEditViewInfo with ButtonEditPainter should lay out and draw the spin arrows, since the button painter now has a SpinUp and SpinDown branch. I prefer that to writing a TimeEditViewInfo with nothing to add. The name must match the one EditorTypeName returns, "TimeEdit". Otherwise the lookup through the editors dictionary misses.

Whether RepositoryItemTimeEdit reports the same EditorTypeName still needs a look. The new tests drive a TimeEdit directly: format display, stepping under the caret, and Enter parsing. A further test could check that the default registration returns this class info for "TimeEdit" and that an in-place editor made from it shows both spin buttons.